The main window has no way to keep work. Every session starts from an empty project, and closing the window throws away everything typed into the pump, fan and compressor calculators, the dwell times and the payback inputs. There is also nowhere to record the customer or the project a calculation is for. Users need a File menu and toolbar to start a new project, open one, save, save under a new name, and exit. They also need customer and project details with a date. A reopened project must show the same inputs and results, and unsaved changes must prompt before they are lost.

Today the constructor resets the project itself. It calls `m_project.newProject()` and then `newProjectToPanels()`, clears `m_bInitializing`, recalculates and marks the project unmodified. Nothing else can trigger that reset. `applyUnits` pushes each unit, the currency, the decimal separator and the `NumberFormatInfo` into `m_project` inline. Nothing opens or saves a file. I'm giving a File > New the same reset the startup uses, so I fold the whole sequence into one `newProject()`. It sets `m_bInitializing` first, so that panel events fired during the reset do no work. It clears the new customer and project fields and sets the date picker to today. It writes those values into the project and forgets the current file name. It ends with the same recalculate and `setModified(false)`.

Opening is the delicate part. The project's loader also writes the file's units into Options/Options.xml. I therefore have to re-read the options and apply the units to the panels while they still hold the old project. Only after that do I swap in the loaded one. I load into a fresh `Project` rather than reloading `m_project` in place. That way a rejected file cannot damage what the user has open. I detect rejection by the customer name still being null, on the assumption that a refused load never reaches the information fields. That assumption should be checked against the loader. After the swap, the units have to go to the new project as well. So I pull the unit-pushing block out of `applyUnits` into `setUnitsToProject` and call it from both places. Then the panels get the project, each panel runs `loadProject`, the dwell times get their values, and the text fields and date get filled. The file name is remembered only at the very end, after a successful load.

Panels that rebuild their lists while loading must not write the rebuilt selection back over the restored one. The fan overview does this today: changing the gas list or the preset selection calls `setFanSelectedGas` and `setFanSelectedSystemPreset`. Those writes need a guard on the fan panel's loading flag, and the other overviews probably need the same check.

Saving goes to the remembered file, or falls back to Save As when there is none. `save` and `saveAs` return whether anything was written, so that a cancelled dialog counts as not saved. `askToSave` uses that result. It prompts only when `isModified()` is true. Cancel returns false, Yes returns the outcome of the save, and No goes ahead. New, Open and the form-closing handler all go through it, and closing sets `e.Cancel` from it. Choosing Yes and then cancelling the file dialog therefore aborts the action instead of losing the work. `storeInformation` runs on every edit of the information fields and again just before writing. The project always carries the current customer, company, project name, date ticks and short date text for the report and the file.

Beyond this file, the designer needs the File menu items, the toolbar buttons, the two group boxes with their labels, text boxes and date picker, and the Click, TextChanged/ValueChanged and FormClosing handlers wired up. The language class needs getters for every new label, which `applyLanguage` sets. The project class has to provide load and save along with the information, date and dwell-time accessors; I need to confirm those exist in the form I'm calling them.

The test I want is a round trip through the real window. It types values into the pump, fan and compressor overviews and saves named presets. It picks a compressor system type, fills the dwell times, saves the project, then opens it in a fresh window. It then compares the input fields, the selected presets, and the computed payback and CO2 labels against what was shown before saving. That pins down both the order of the units and the panels and the preset guards.